In the express order report, the status column sometimes shows an untranslated or English status name instead of the expected text. This happens because a single status value carries several names, and the one printed is effectively arbitrary. The report should always use the Chinese status name that the translations are keyed by, so the KH and EN exports translate correctly and the Chinese export is consistent.

The report row currently casts `x.ExpressStatuId` to `Mellatec.Api.Enums.ExpressStatus` and calls `ToString()`, then passes that to `GetText` with the record's language. `ExpressStatus` apparently defines English aliases alongside the Chinese names for the same underlying value. When several members share a value, the enum's `ToString` may return any of them. If it picks the English alias, `GetText` finds no key in the translation dictionary, and the Chinese output shows English. I can't fix this by renaming members, because other code probably refers to the aliases. So I'll add a helper that lists all names for the status id and keeps only those whose first character is above 0x7F, meaning non-ASCII, which here means Chinese. It prefers a name present in `_khLanguage`, since those are the translation keys. If no name is in `_khLanguage`, it falls back to the first Chinese name. If there is no Chinese name at all, it falls back to the old `ToString`.

Edge cases are an id that matches no member, which still falls through to `ToString` and yields the number, and a value with only an English name. I assume the enum's underlying type fits a byte, since the comparison casts to byte. A test should check that a value with both a Chinese and an English name always produces the Chinese key and translates correctly for KH and EN.